The wrapper's test suite only covers the basics, such as adding objects and reading their bounds. Most of what a client program uses day to day has no test: saving and loading pictures and drawing files, clipboard copy and paste, undo and redo, export to a device context, hit testing and markers, object tags and their search, raised events, and the Unicode check. A client that saves a drawing on close and reloads it at start-up depends on these behaving as documented. I want tests that pin each behaviour, so regressions in the public API are caught.

The test class sets up an `md` instance and checks object geometry, for example that `ObjTop` and `ObjRight` come back as set. Nothing checks the larger features behind the public surface. A client program like the small example that saves with `SaveData` on close and reloads with `LoadData` at start-up relies on exactly those untested paths. I plan one test per feature area, driven through the wrapper rather than the inner control where possible, so the tests describe what callers actually see.

For pictures, I save the current picture to a temporary `.png` file and load it back as the back picture. I expect `PICTYPE.PNGFILE` and the width I set through `PicXSize`. After deleting the file, loading again should return `PICTYPE.NONE` rather than throw. A stretched blue 8×8 back picture should make the pixel at 4,4 of `Picture` blue. A round trip through `SavePictureToArray` and `LoadPictureFromArray` into an image object, followed by `RotatePicture`, checks that the rotated image has the expected height. For the data file, I write a text object with a tag and read it into a second instance. Loading a deleted file must raise `FileNotFoundException` and leave the already loaded object count at one. That second instance needs `Terminate` so it does not leak.

Clipboard and undo have the most edge cases. `CopyToClipboard` with METADRAW, BITMAP and DIB should report only METADRAW and BITMAP. Pasting METADRAW adds an object, pasting BITMAP yields an image object, and after `CLB.CLEAR` a paste returns `CLB.NONE`. For undo, an `Undo(1)` with an empty history must be harmless. Two adds give `UndoAvailable` of 2, and undo and redo move the count by one each, with no redo left afterwards. With `UndoGrouping` on, a `Clear` plus an add must undo as one step back to two objects. Lowering `UndoLevels` to 1 must trim what is available.

For export, I render a red filled rectangle into a 50×50 bitmap through the HDC of a `Graphics` object, with `EXOPT.EXPORTRECT` and a 400×300 export size. I then check a pixel near the bottom-right corner, so scaling to the target is covered and not only the origin. The HDC must be released inside the `using` block before I read pixels. Hit testing checks which object wins in the overlap region, that `SelectedOnly` narrows the result, and that a point outside everything returns 0. Marker colours are checked as a simple round trip.

The tag test needs care about which object is current. The enum helpers must store under the enum member name, so `GetTagValue("NomeOggetto")` finds what `SetEnumTagStringValue` wrote. `FindObjectTags` needs coverage of FIRST with EXACT, NEXT running out, substring matching that ignores case by default, DESELECT and SELECT acting on the selection, MATCHCASE rejecting "logo", and EXACT rejecting a partial "Logo". For events, I check that `EventMask` suppresses the add event but not the selection change. With zoom 2, a mouse-down at pixel 40,20 must arrive as logic 20,10. `KeyDownPreview` can suppress a key, and Shift plus Alt maps to a shift mask of 5. The protected `OnKeyDown` is only reachable through reflection. For mouse input I rely on the class's `Mouse` helper, and I need to check that it takes these arguments.

Finally, `ContainsUnicodeCharacter` through `IFunctions` should treat "Città" as plain and the euro sign or a CJK character as Unicode. The threshold is probably the single-byte range. The empty string is false. I also need to confirm that the file's using directives cover `List`, `PointF`, `Keys`, `BindingFlags`, `Bitmap` and `Path`.